Building an Int32-to-display-string dictionary from an enum fails today. It throws InvalidCastException when the enum's underlying type is byte, short or long, and ArgumentException when two members share a number, such as an alias. Any enum should produce a dictionary, with a duplicated number giving a single entry instead of crashing the caller.

The first method walks Enum.GetValues(enumType) and gets each key by unboxing the boxed value with (Int32)enumValue. Unboxing only works when the box really holds an Int32. An enum backed by byte, short or long therefore throws InvalidCastException before anything else happens. Each entry then goes in through dictionary.Add, which throws ArgumentException as soon as an alias repeats a number. I plan to use Convert.ToInt32, which handles any integral underlying type. A long value outside the Int32 range will still overflow, and I am accepting that because the dictionary key is Int32. For the duplicates I will assign through the indexer, so each number ends up with one entry and the later member wins. The resource-file lookup stays as it is.

The second method in this file has the same Add, so it gets the indexer too. The extension helper elsewhere has the same cast and Add pattern and needs the same fix. Tests should pin down three things: a byte-based enum gives correct keys, an enum with an alias gives exactly one entry for the shared number, and plain Int32 enums come out unchanged.